In the scrollable panel in DevComponents.DotNetBar, the private control that fills the square where the horizontal and vertical scroll bars meet is called `_Thumb`. That name is misleading. In scroll-bar terms a "thumb" is the draggable part inside a bar, so readers assume this field has something to do with dragging or scroll position, when it is only a filler for the corner. I'd like the field renamed to say what it is. I'd also like a couple of small leftovers nearby tidied up: an unused return value and a needless temporary variable. Behaviour must stay exactly the same.

In this class the constructor builds two scroll bars, `_VScrollBar` and `_HScrollBar`, plus a plain `Control` stored in `_Thumb`. That control is added to `Controls` and created right away. After that it is touched in three places. The colour update sets its `BackColor` to `FColor1`. The path that hides scrolling sets `_Thumb.Visible` to false. `RepositionScrollBars` makes it visible only when both bars are visible, and gives it bounds starting at `_HScrollBar.Bounds.Right` and `_VScrollBar.Bounds.Bottom`, sized `_VScrollBar.Width` by `_HScrollBar.Height`. It is never used for input or for tracking scroll position. So the name "thumb" describes something the field is not, and the comment in `RepositionScrollBars` already has to explain its real job, which is filling the uncovered corner.

I'll rename the field to `_ScrollCorner`, the usual term for that square. I'll update every use and the comment so they match. The field is private, so the rename does not change the class's public surface. I should still search the project for any reflection or string-based reference to "_Thumb", though I doubt there is one. Its type stays plain `Control`. Making it a small custom class would let it paint itself, but the back colour already does the job, and this task only asks for clarity.

While I'm in this code, two small cleanups fit. The scroll helper stores the result of `ScrollWindowEx` in a local `res` that is never read, so I'll just make the call and drop the local. The stream-based image loader assigns `CloneBitmap(image)` to a temporary and then returns it, so I'll return the call directly. Neither change alters what the code does. `ScrollWindowEx` still receives the same handle, amounts, rects and flags (2 | 4), and the image is still cloned before the stream is disposed, as the comment there says it must be.

There is one edge case to keep in mind. The corner control must still start hidden whenever scrolling is turned off, and must appear only when both bars are visible. I'm changing only identifiers, not conditions, so the `&&` test and the early return that hides all three controls stay exactly as they are. The colour sync in the colour update also needs the renamed field, or the corner would keep its default colour. Updating every use covers that.

A test should check that after layout with content larger than the client area in both directions, the corner control is visible. Its bounds should sit at the right edge of the horizontal bar and the bottom of the vertical bar, with the vertical bar's width and the horizontal bar's height. With only one bar, or with auto-scroll off, it should be hidden. After a style change its back colour should equal the current first scheme colour. The existing scrolling and image-loading behaviour should also be checked to confirm it is unchanged.